Calls into Logger throughout the project use `Logger.LogWarning.Invoke(...)`, `Logger.LogError.Invoke(...)` and `Logger.Log.Invoke(...)`. That form treats logging as invoking a delegate. We want every call site to use a plain call such as `Logger.LogWarning(...)`, so Logger can be reshaped without touching callers again.

Right now Versioning's catch blocks report failures through `Logger.LogWarning.Invoke` and `Logger.LogError.Invoke`, passing `e.Message` or `e.StackTrace`. The explicit `.Invoke` ties every caller to Logger exposing delegate members. C# already lets a delegate be called with plain call syntax, so rewriting the sites as `Logger.LogWarning(...)` compiles whether those members stay delegates or probably turn into ordinary static methods. The `.Invoke` form only compiles while they are delegates. That is why I fix the callers rather than add `Invoke`-shaped wrappers to Logger.

The same rewrite is needed wherever `.Invoke` appears: `desc`, `Speaker`, `Result`, `DailyBonusResult`, and probably more. A search for `Logger.*.Invoke` should find them. Arguments and control flow stay as they are. The `FileNotFoundException` branch still only warns, and the general catch still logs and then calls `File.Delete(_path)`. A test should pin down that the project compiles with no remaining `.Invoke` on Logger. It should also check that these error paths produce the same warning and error output as before, at the same levels.